The start-up test with no device attached stops once the main window's clock is running. It never checks that the user can close the program. It should go on to click the window's close picture, confirm with Yes, and check that the program actually ends, so that a broken close path is caught.

Today StartWithoutADeviceShowsTheErrorTheDialogAndTheMainWindow follows the RS-232 error and the configuration dialog. It then waits for the main window, sees the clock change, checks that no "Termo-higro-barometr" window is open and reads "Uruchamianie" in Log_Current.log. After that the Using block disposes the run, which kills the process. So the shutdown path is never exercised. I want the test to close the main window the way a user would. That means clicking its close picture, which is a drawn image and not a control with its own window, so clicking by text cannot reach it.

The helper side therefore needs a click at a coordinate inside a given window. The text-based click can then reuse that same helper. It also needs a way to wait a bounded time for the process to exit, so the test fails instead of hanging. I'll wait for the "IXNEBEX Single v\.1\.0\.0\.0" window, click at 315, 8, click "Yes" and assert that the process has exited. Choosing No instead, and seeing the program stay open, belongs in the device-backed main-window test.